Timetable types are identified in several parallel ways across the codebase: the export form uses one set of names, the timetable editor another, and the generator a third set of codes. This makes it easy to pass the wrong kind of value and hard to see which type is meant. I want one shared set of timetable type values, living in the shared logic library, used consistently by the export screen and everything else. Exports of class, group, teacher and room timetables, and the bundled zip, should behave as before.

The export form now imports `Garvidex.Logic` and calls `ExportOrarendek` and `ExportOrarend.Export` with `OrarendTipusEnum.CsoportOrarend`, `OsztalyOrarend`, `TanarOrarend` and `TeremOrarend`. Elsewhere, the timetable editor casts `EntitasTipus` members to int, and the generator compares `EntitasTipus` against `OrarendTipusKod` constants. Three vocabularies describe the same thing. The shared enum is moving into a `Logic` namespace with entity-style names (`Osztaly`, `Csoport`, `Pedagogus`, `Terem`, `Tantargy`, `Tanora`, `Ures`). Because of that, this form has to switch its using directive and rename every member reference, or it stops compiling.

I update the four single-export click handlers and the three calls in the bundle export. Teacher timetables become `Pedagogus`, not something like a "Tanar" member, to match the editor's wording. I keep the bundle's contents unchanged: class, teacher and room workbooks plus the KRÉTA export, and still no group workbook, as the comment says. The zip entry names stay as they are. I don't add compatibility aliases for the old member names. Keeping two names per value would bring back the ambiguity this work is meant to remove.

Other parts need attention in the same pass. The editor's `type` variable and the generator's `EntitasTipus` comparisons must cast from the new enum. I still need to check that the new enum's numeric values match what the stored `OrarendiTabla.EntitasTipus` ints already hold. If they don't, existing tables would be matched to the wrong type. A test should export each timetable type and the bundle and check that each workbook covers the right entities. It should also check that a table saved with a given type code is still found by the generator's filters.